The users' portal serves the mobile app's API, which has to push to screens and devices: signing in by the app's QR code, serving a meal by QR code, starting a session at a kiosk, opening a door. Those pushes go through the hub's context of the site that runs them, but the portal maps no SignalR hub of its own, so nothing reaches the listening clients, which are joined to the back office's hub. A site without a hub should name the hub's site in its configuration, and its pushes should then arrive there as they would from the back office.

Today every method of HardwareHubInvoker sends through GlobalHost.ConnectionManager.GetHubContext("HardwareHub"), the hub context of the current process. In the back office that works, because it hosts HardwareHub and the kiosks, sign-in pages and hardware services are joined to its groups. When the portal's app API calls IniciarSessaoByApp, LoginByApp, ConsumirRefeicaoQRCode or the door-opening method, it gets a context for a hub nobody is connected to, so the message goes nowhere and no error comes back.

I don't want every caller in the portal to know which site hosts the hub. So the invoker itself decides: a small helper reads the setting SignalrBaseAddress, with an empty default. If it is empty, this site is the hub's and the helper returns false, so the existing group sends run unchanged. If it names a site, the helper starts HardwareHubClient against it, invokes the hub method of the same name with the given arguments, waits for the call to finish and returns true. IniciarSessaoByApp, LoginByApp and ConsumirRefeicaoQRCode return early when that happens, and the door-opening method skips its local send for that device. HardwareHubClient.Start also reads the same setting, so every use of the client dials the right site. A different approach would be a separate client-side invoker for the portal, but then the API code would need to branch, and the callers already share the invoker.

The arguments have to survive the trip across the wire. LoginByApp takes a DOCartao, and I don't want to send a data object, so I send cartao.ID and add a hub method LoginByApp(long cartaoID, string idLogin) that loads the card and calls the invoker locally. ConsumirRefeicaoQRCode also needs a matching hub method. It takes ids and a nullable int, and it also delegates to the invoker. IniciarSessaoByApp goes out with aplicacao.GetValueOrDefault(), and Open goes out once per device inside the loop. Whether hub methods by those two names already exist, and what their parameter types are, still needs a look. If they don't match, the remote call fails.

There are some edge cases. The hub's own site must leave SignalrBaseAddress empty, because otherwise it would forward to itself without end, since the hub methods call back into the invoker. The remote call blocks with Wait(), so a failure or an unreachable hub now raises an exception in the API request, where a local send failed silently. I think that is better for the app. For the door, the check that the access point has controllers still runs locally before anything is forwarded, so that error message still comes from the portal.

A test should start the portal's site copied to a temporary folder, with SignalrBaseAddress set in its Web.config before the first request, and the back office's site hosting the hub. It should call the app's JSON API with its headers, so the test site helper needs a hook to edit the copied configuration and a way to send JSON with extra headers. The test should then check that a client joined to the back office's group, for example a sign-in page's login group or a workstation's app group, receives the push. It should also check that the back office, with no setting, still pushes locally.